Several protobuf message classes in namespace msg have write-only timestamp and version properties, among them version and last_purchase_time. Decoded values are stored but callers cannot read them. Callers need to read these fields, for example to show when a purchase last happened.

In this class, version (tag 6) and last_purchase_time (tag 7) have a setter and no getter. protobuf-net fills _version and _last_purchase_time on decode through those setters, and the doc comments say as much. The values arrive, but nothing outside the class can get at them. Next to them, luck_idx and the other properties have ordinary getters, so these two are just incomplete. The same gap shows up elsewhere: last_time in one message and praise_time in another are also setter-only.

The fix is a plain getter on each property that returns its backing field, matching the rest of the class. I'm not adding ShouldSerialize/Specified logic or changing the attributes, because the tags, DataFormat and DefaultValue stay as they are. The comments that call the properties write-only go away since they would be wrong. Adding a getter also lets the serializer read the property when encoding. That should probably be checked, because these fields may now be written on encode where before they may not have been. A test should round-trip a message with nonzero version and last_purchase_time and read both back. It should also check that a message without them gives 0.